When a user picks a photo for a note and it fails to load, the note's image is replaced by an empty one. The previous image should stay in place, so that a bad pick does not quietly wipe out the picture the note already had.

In the photo chooser's completion handler, the code assigns a fresh BitmapImage to the bitmapImage field before calling SetSource on e.ChosenPhoto. It uses a new object so that Save sees it differs from bitmapImage_old. If SetSource throws, the catch is reached with the field already pointing at an empty image, and the earlier picture is lost. Save would then probably treat the empty image as a change.

The fix is to build the new image in a local, call SetSource on it, and only then assign it to bitmapImage and img.Source. A new object is still assigned on success, so the comparison with bitmapImage_old keeps working. On failure neither the field nor img.Source is touched. A test should pin down both cases: a stream that cannot be decoded leaves bitmapImage and the displayed image unchanged, and a valid photo replaces both and is detected by Save as different from bitmapImage_old.